The touch-handling method in PlatformerController is hard to read because its locals have meaningless names. The previous-frame touch state is held in `flag` and `flag2`, and the single-element rectangle buffer passed to `Utils.HitTest` is called `array`. Anyone tracing why a speed or jump "begin" fires has to work out what each variable means. I want these locals renamed so they describe their role and the begin-edge logic reads clearly. Touch detection, hit areas and begin/hold behaviour must not change at all.

This method rebuilds the touch state every frame. Before anything else it records whether speed or jump was being touched on the previous frame, as `touchSpeedBegin || touchSpeed` and `touchJumpBegin || touchJump`. It clears the begin flags, resets `touchSpeed` and `touchJump` to false, and then loops over `Input.touches`. For each touch it fills slot zero of a one-element `Rect` array and calls `Utils.HitTest`. The rect is either the visible joystick's `GetHitRect()` or a fixed screen region. The fallback regions are the lower-left 48% for speed, and for jump either the lower-right 48% or, when speed is disabled, the whole width, always below the top 20%. After the loop, a true `touchSpeed` or `touchJump` whose previous-frame value was false sets the matching begin flag.

Nothing here is broken. The problem is readability. `flag` and `flag2` say nothing about what they hold, yet they are exactly what separates a fresh press from a held one, and that is the subtle part of the method. `array` hides that it is a reusable hit-test buffer. The comment above the captures already explains that previous state is saved so a begin fires only on first contact, but the names should carry that meaning on their own.

I'll rename `flag` to `wasTouchingSpeed`, `flag2` to `wasTouchingJump`, and `array` to `hitRects`. The "was" prefix marks these as last frame's state, as opposed to the current `touchSpeed` and `touchJump` fields. `hitRects` matches what `HitTest` takes, a set of rectangles, even though only one is used.

I considered bigger cleanups the code seems to invite. Passing a fresh array to each `HitTest` call would cost an allocation per touch, and reusing one buffer avoids that, so I keep the buffer. Pulling the four hit-area branches into a helper would also help, but it would mix a structural change into what should be a pure rename, and the region maths and joystick-visibility checks are easy to get subtly wrong. So this stays a rename only.

The edge cases are about not altering behaviour. The previous-state values must still be captured before the begin flags and current flags are cleared, otherwise every frame would look like a fresh press. The shared buffer is overwritten before each `HitTest` call, so the rename can't introduce stale-rect problems as long as every use is renamed consistently. A missed reference would fail to compile rather than misbehave quietly, which makes the rename low-risk. These are method locals, so nothing outside the method refers to them, and no other file needs to change.

Because this is meant to be behaviour-neutral, a test should lock down the current semantics. A touch that first appears inside the speed area should set `touchSpeedBegin` and `touchSpeed` on that frame. On the next frame, with the touch still held, only `touchSpeed` should be set. After release, both should be false. The same should hold for jump, including the jump area filling the full lower screen when `joystickSpeedEnabled` is false. Ended or canceled touches should not count when a joystick is visible.